Deleting a table column in the report designer leaves the other rows wrong. Only the row holding the selected cell has its texts shifted left before the last column is dropped. Every other row loses its last column's text and keeps the deleted column's text. Deleting a column should remove that column's content from every row.

Today, when a column is deleted, I take the row `r` that holds the selected cell. In that row's ChildObjects I shift each cell's Text one place left, starting at the removed cell's index `i`. Then I decrement `tbl.ColumnCount`. Decrementing the count removes the last column across the whole table, but the texts were shifted in only one row. So every other row silently loses the text of its final column and still shows the text of the column that was supposed to go. The fix is to apply the same shift to every TableRow in `tbl.Rows`, using each row's own ChildObjects count as the bound.

I keep the approach of moving only Text and letting width, border, font and format stay with their columns. Removing cell objects directly would fight with how ColumnCount rebuilds the cells. Merged or spanned cells probably still need a look. A test should delete a middle column from a table with several rows. It should then check that every row's texts match the original with that column missing, including when the first or last column is deleted.